Two unmanaged imports in Module1 carry opaque names, ezc and fcg. Readers of the allocation helpers cannot tell at a glance that one signals an oversized array-length request and the other serves large allocations. Give them descriptive names so the allocation paths read clearly.

The allocation helpers follow one pattern. When _Count exceeds a per-element-size limit, such as 768614336404564650 for 24-byte elements or 1152921504606846975 for 16-byte elements, they call ezc. When the computed byte count is 4096 or more, they route it through fcg(ulong) instead of AllocateMemory. So ezc is the bad-array-new-length failure and fcg is the large-allocation path. I'll rename them ThrowBadArrayNewLength and AllocateLarge. That matches how they are used and sits well next to the existing AllocateMemory name.

Both are extern declarations with MethodImplOptions.Unmanaged and PreserveSig, and only their C# identifiers change. Signatures stay the same: void() for one, void*(ulong) for the other. I still need to check how these methods bind to their native entry points, so the renames don't break resolution. Every call site in the other file has to switch to the new names. A clean build plus a run through the small- and large-allocation branches, including the ≥4096 path and the overflow check, should confirm the behaviour is unchanged.